The CheckBox compare in the refile flows fails before it can judge any part. CheckBox_EvaluateResult_cls is built with no report settings, and CB_CompareExcute gets null for its data collection and config settings. So the snapshot comparison (before, at and after the refile) never gives a usable result. The GB evaluation should compare each part's snapshots and write the report to the archive folder. A part the refile changed should then be held back from check-in and unlocked.

At both call sites the code builds CheckBox_EvaluateResult_cls with the settings path, null for the report settings and an empty string. This is true in this flow and in the other CmdTools code. It then passes two null locals by ref into CB_CompareExcute. These are the CheckBoxDataCollection_cls and the CBConfig_Settings_cls. The ref passing suggests the method was meant to fill them in. Probably it reads from or adds to them instead, or the constructor uses the report settings straight away. Either way the null dereference happens inside the compare. The "did every CheckBox run" check after it, and the hasError check at the other site, never get a real result.

My fix is to give the constructor a fresh CheckBox.CBReportSettings_cls and to start both ref locals as new, empty instances. I could instead add null guards inside CheckBox_EvaluateResult_cls. That would hide the missing state rather than supply it, and other callers of the class may rely on non-null inputs. Using default constructors assumes the defaults are sensible and that CB_CompareExcute overwrites or fills the objects. I still need to confirm that in the compare code. I also need to check whether a settings file holding only an empty Settings_cls element loads without error.

A test should run RefileNative_2012_01 RfResultEval with GB on two parts. One part has a CB1-CB2 difference, which should only warn. The other part has a CB2-CB3 difference, which should keep it out of check-in and unlock it. The test should also check that the snapshots and the compare report land in the part's archive folder.